In the widget window's hover-handle logic, the local that holds "hovering while not in edit mode" is named `hover2`, which says nothing about what it means and is easy to confuse with `hover`. Rename it so the handle-visibility code reads clearly, with no change in behaviour.

Right now the code computes `!app.IsEditing && hover` into `hover2`. It then combines that with `app.Settings.HoverHandles` and the `locked` config flag to decide `showGrab`, which drives the grab capsule and the resize corner. The name `hover2` reads like a second copy of `hover` rather than "hovering outside edit mode". That intent is only stated by the comment above it. Renaming it to `hovering` ties the name to what the value is. A name that spells out the full condition would be more exact, but it would be longer than the expressions it feeds, and the comment already explains the edit-mode exclusion.

This is a rename only. The expressions, the Zone exclusion for `_grab` and the `_resize` condition stay exactly as they are, so no test needs to change. Checking that hover, edit and locked states still toggle the two handles the same way is enough. The same cleanup of unclear local names is being done alongside in other files, but nothing there depends on this one.